The station/elevation COGO CSV export does not write what its name promises. Each row holds the point number, easting, northing, elevation and raw description, under a header naming station, elevation and offset. The rows should give each point's number, station along the chosen alignment, elevation, offset, X and Y, under a header that matches.

For every selected COGO point, the export finds the closest point on the alignment and works out closestStation. It then throws that away and calls addRecord with pNum, eastingX, northingY, elevZ and cPoint.RawDescription, so the header "STATION,ELEV,OFFSET,X,Y" is wrong on every line. The offset is also suspect. distFromAlign measures from closestPoint to the full 3D cPointLocation, so a point lying right on a flat alignment but at elevation 101 gets a non-zero offset and drops into the projection branch. I want a plan offset, so I measure to a point at eastingX and northingY that carries closestPoint.Z.

Every row needs a point number column. I add PTNUM to the front of the header and pass pNum, closestStation, elevZ, distFromAlign, eastingX and northingY to addRecord in both branches. addRecord's signature has to change to match. The test should pin down the exact rows for C2 and C1, in selection order, with offset 0 for points on the alignment. It also expects a companion sta-Sorted.csv ordered by point number, so the code that writes that file still needs a look, including its spacing after the first comma.